The menu-editor write test only checks one setting today. It flips the units radio pair from metric to imperial, writes, and confirms the depth-units byte in the EEPROM. It never shows that other control types reach the device. A combo box setting such as power frequency and a mode-enable checkbox such as Radio could fail to write and the test would still pass. I want the test to change a combo box and a mode checkbox as well, then confirm the global mode data and the enablement word in EEPROM hold the new values.

The test currently finds MetricRadioButton, asserts it is checked, sets ImperialRadioButton, enables WriteSettingToolStripButton and calls PerformClick, then asserts MenuEditorData.Instance.Status. It reads one uint at 0x000 + 5 and checks that the low byte is 1. Only the radio-pair path is covered, so a broken combo-box or checkbox mapping would go unnoticed. I'll add two more edits before the write. First, set POWER_FREQUENCYComboBox.SelectedIndex to 1, which is 60 Hz. Second, toggle the single CheckBox inside RADIOPanel so Radio mode turns off.

For the checkbox I won't just assign Checked. I expect the form's handling to hang off the click, though I still need to confirm that, so setting Checked might skip it. CheckBox has no public PerformClick, so I'll call the protected Control.OnClick through reflection with EventArgs.Empty. The write sequence becomes a static Write(MenuForm) helper, since the next tests will probably write more than once.

After the write I'll read the uint at 0x000. The comment says it holds GlobalModeData as Mode, Volume, PowerFrequency and so on, so the power-frequency byte should sit at bits 16–23 and equal 1. The existing depth-units check stays. Then I'll read EepromMessage.EE_ADR_ENABLEMENT, whose bytes are power, radio, 8 kHz and 33 kHz, and expect 0x01010001u: radio is 0 and the other three stay 1. That pins the byte order of the enablement word, and it assumes those other modes start enabled by default. It's worth checking that against the defaults in the test fixture.